The camera/spindle offset toggle on the form no longer builds. Partial files of the class declare conflicting offset and jog-mode enums, and the toggle code tests for an "unknown" side that the remaining definition lacks. The project should compile again. When the side is not yet known, the user should still be asked whether the DROs are set at the camera or the spindle.

Both toggle routines check CurOffset = Offset.Unknown and, in that case, ask with a Yes/No/Cancel box whether the DROs are relative to the camera or the spindle. Offset is declared twice across the partial class. One declaration is an older list of None, Xplus, Yplus, XminusYminus and so on. The other is the Friend Offset As Integer with None, Camera and Spindle. JogMode is duplicated the same way. Neither Offset list seems to have an Unknown member, so the reference cannot resolve.

I keep the None/Camera/Spindle enum, make it Public to match the public CurOffset, and drop the duplicate enums. CurOffset already starts at Offset.None, so None is the natural "side not known" value and I test for it in both places. Adding an Unknown member would leave two meanings for the same state. A test should pin down that a fresh form still prompts before the first toggle, and that Cancel leaves CurOffset unchanged.